When a saved layout is loaded with the paired boxes linked (CheckBox17 off), the Remarks and DATE boxes do not always stay where the file puts them. They can jump depending on which box of a pair paints first, and saving again writes the shifted coordinates back to the file. A loaded layout should come back exactly as it was saved.

After reading the saved values, the load code places each anchor box (PictureBox10, 12, 20, 22, 24) at its stored point. The partner boxes (11, 13, 21, 23, 25) keep whatever position they had before. The paint handlers keep each pair together. If a partner paints first, it probably pulls its anchor next to its own stale position, so the loaded anchor point is lost and the next save records the wrong one. One option is to stop the paint-driven placement during load with a flag, but that touches every handler. It is simpler to put each partner, right after the anchors are set, where the anchor's paint would put it. Then the pair already agrees and painting order no longer matters.

The rules follow the existing layout modes. With CheckBox17 off, PictureBox11 always goes beside 10. The other three partners go 30 below their anchor when CheckBox8 is on, or beside it (width plus 3) when CheckBox9 is on. If both are on, the CheckBox9 placement is applied last and wins. PictureBox25 follows 24 only when Rem_CheckBox1 is on. With CheckBox17 on, only PictureBox25 is placed, and only when Rem_CheckBox1 is on. A test should save with Remarks on and linking on, place 24 and 12 at known points, reload, pump messages, and check both the saved file and the live locations.